The property setters for the form's check boxes and label (Check1 through Check4 and Label1) each wrap the field assignment in empty "is object" checks that do nothing. InitializeComponent also creates a ResourceManager for frmReg that probably goes unused. This dead code clutters the form and can trigger analyzer warnings. The goal is a cleaner form class with exactly the same behavior.

Each synchronized setter for _Check1 through _Check4 and _Label1 checks whether the old field is non-null, runs an empty block, assigns the new value, and then checks again with another empty block. Those conditionals have no side effects, so the only real work is the assignment. This looks like scaffolding for attaching and detaching event handlers that was never filled in. I'll cut each setter down to the plain assignment. I'm keeping the MethodImplOptions.Synchronized attribute and the property shape, because other code may rely on the properties, and dropping the attribute would change locking behavior, which is not the aim here.

The `resources` local in InitializeComponent is probably never read. Before I delete it, I need to search the rest of that method for any GetObject or GetString call on it, since removing a variable that is still used would break the build. The remainder of InitializeComponent stays as it is. A test should confirm that the form still builds and opens, and that each property still returns the value it was last set to, including null.